The printed "Títulos a Pagar" report is hard to read. Its bands have no sensible height. The lines inside a band are not at consistent positions, and column headings do not sit over the values printed beneath them. Totals do not line up with their columns or their labels. Dates print differently from the sibling reports. I want each band to be one line tall, except the title and the group headings, which need room for their text. Each heading and its values and totals should share one left edge, and the dates should use the same short format as the siblings.

This initializer gives Page1 its Page, Report and Watermark and then calls InitializeComponent3. Nothing here gives the bands a height or the texts a Top or Left. I still need to check whether another initializer does, but the printout suggests nothing does. Stimulsoft then lays everything out at whatever defaults the components carry, and labels, values and totals land at unrelated positions. The date fields Text16, Text14 and Text34 have no TextFormat, so they probably print the raw value instead of the short date the sibling reports use.

I can fix this here, after the other properties are set and before InitializeComponent3. Most bands need a height of 0.5. ReportTitleBand1 needs 2.5 so Text64, Text63 and Text65 fit below the first line at 1, 1.5 and 2. GroupHeaderBand1, GroupHeaderBand2 and ReportTitleBand2 need 1. I could write one Left assignment per text, but with roughly fifty texts that makes it easy to move a heading without its column. Instead I'll add two small static helpers. One takes a left edge and the heading, values and totals of one column. The other takes a top and the texts of one line. Then each column is a single number, and a heading and its totals cannot drift apart. For the dates I'll use StiDateFormatService with "d". The " " argument is probably what prints when a date is empty. This needs a using directive for Stimulsoft.Report.Components.TextFormats.

There are edge cases. Some texts, such as Text15, Text23 and Text39, appear in both a line call and a column call. That is fine because one call sets Top and the other sets Left. What would be wrong is a text listed under two different columns, because the later call would silently win. So I'll check that every text appears in only one column call. Each text's Top should also leave room inside its band's height. Tops of 0.5 in heading bands of height 1 fit, and the title lines stop at 2 inside 2.5. The numbers are in the report's own units, which I assume match the siblings'.

A test should render the report and check three things. Each heading's Left should equal that of every value and total in its column. Every band should have the intended height. Text16, Text14 and Text34 should carry a date format with pattern "d". A render with an empty date would also show whether the blank placeholder prints instead of an error or a zero date.